The global keyboard shortcuts are being reworked, along with a new options page where users can rebind them, reset them to defaults or clear them. The text input control still checks key presses against the old shortcut action type, so it no longer builds against the reworked shortcut options. Its existing behaviour must carry over: combinations such as Ctrl+1, Ctrl+J, Ctrl+T or Ctrl+Shift+N are swallowed and left to the main window only when no global shortcut is bound to them. That way a user's own bindings still reach the shortcut system instead of being silently eaten.

In the input control's KeyDown handling there is a long chain of branches, each covering one reserved combination: Ctrl+D1 or D2 (skipped when AltGr is held), Ctrl+J, L, R, T, the open and close bracket keys, Ctrl+Shift+T, L and N, and Ctrl+Oemplus with or without Shift. Each branch asks Shortcuts.FindShortcut(e.KeyData) and, only when the answer is the "None" member, sets e.Handled and e.SuppressKeyPress, with the comment that MdiMain handles these instead. That guard is what lets a user-bound shortcut on one of these keys bypass the hard-wired suppression.

The comparison is written against Shortcuts.ShortcutActions.None. In the reworked options, the global shortcut actions are typed as Shortcuts.GlobalShortcutsEnum. The new options tab builds its hidden "NameEnum" column from OptionsShortcuts.GlobalShortcutsEnum, next to a separate ShortcutContext enum used for custom shortcuts. So FindShortcut presumably now returns the new enum, and comparing against the old member either fails to compile or compares the wrong type. I still need to confirm FindShortcut's return type in the options class before I touch every branch.

The fix is to compare against GlobalShortcutsEnum.None in every branch and leave the conditions, key codes and handling exactly as they are. I could also fold the dozen near-identical branches into one table-driven check, since they differ only in key and modifiers. But that would change how Control, Shift and Alt are tested: some branches use e.Modifiers == Keys.Control and others use the e.Control/e.Shift/!e.Alt flags. It would also mix a rename with a behaviour risk, so I keep the structure.

The name Shortcuts is the second concern. The new option panel code declares its own type called Shortcuts, the one ShortcutsTab takes in its constructor and calls ChangeCellFont on. Its files alias the options class as OptionsShortcuts to tell the two apart. In this control, which sits in ZensaLix.GUI.Controls, an unqualified Shortcuts could probably become ambiguous or bind to the wrong type once that panel type is visible. A using alias pointing Shortcuts at ZensaLix.Options.Shortcuts pins the meaning without rewriting every call site. An alias also outranks namespace imports during lookup.

Color gets the same treatment for the same kind of reason. The WindowControl file adds an identical Color = System.Drawing.Color alias, which suggests another Color type is reachable through one of the imported namespaces. Whether that clash really affects this file is something I should check at build time, but the alias costs nothing.

Other places that compare against ShortcutActions, probably MdiMain's own key handling and the shortcut dispatcher, need the same update. I will search for the old name across the solution. A test should fire KeyDown for each reserved combination with no binding and assert Handled and SuppressKeyPress are set. It should also cover a combination bound through the options, say Ctrl+J, and assert the event is not suppressed by this chain. Ctrl+1 with AltGr held should fall through as before. A plain build is the check that the two aliases resolve to the options class and to System.Drawing.Color.